After switching from a table mode (or fine-tuning) to fluid calculation, the "Calculate" section stays disabled, because the fluid layout leaves it in whatever state the previous mode set. Users then cannot run a fluid calculation until something else re-enables it. The fluid layout should always leave "Calculate" enabled, no matter which mode ran before.

The fluid-calculation layout sets the visibility and enablement of the sections it names, ending with a `container11` that it makes visible. Any section it does not name keeps the state the previous mode left. The table-mode layout sets "Calculate" to disabled, and its own comment says fine-tuning does the same. Since the fluid layout never touches "Calculate", it stays disabled after those modes. The fix is to look up "Calculate" in `base.AreaContainer.Areas` at the end of the fluid layout and set `IsEnable = true`. I use the same null-checked `as AreaContainer` pattern as the other sections, so a layout without that area is skipped.

I am not trying to make every layout fully independent of the previous mode. "tpTableOpRange" and "TpSettingsFieldDensityAdjustment" stay untouched, so I trim the summary to list only those two, and I update the comment in the table layout to say that fluid re-enables the section. A test should switch from table mode, and separately from fine-tuning, to fluid and check that "Calculate" ends up enabled.